The Excel export code in the ExportFormats namespace is noisier than it needs to be. Each row is built by declaring a one-use local Cell variable per column (column_1_Cell, Column_2_Cell and so on), with inconsistent casing, and then appending it. The same pattern appears for ExcelCellData entries. The helper that builds inline-string cells spells out full DocumentFormat.OpenXml namespaces even where short names would do. I want these export classes tidied so rows read as a plain list of columns, with no change to the generated spreadsheets.

Right now, in the loop over RuleData, each row gets a Cell local for columns A, B and C, and for D when IsAppSetting is false. Each local is then passed straight to newRow.AppendChild and never used again. The key/value loop does the same with c1 and c2 before adding them to excelCellDatas. In the cell helper, InlineString, Text and SpaceProcessingModeValues are written with their full DocumentFormat.OpenXml prefixes, while the `new` expressions beside them already use the short names. So the short names presumably resolve through the file's usings. The other export class follows the same pattern across several sheets: key/value pairs, errors, and search results with up to six columns. Its locals switch between column_N_Cell and Column_N_Cell.

The fix is simple. I'll inline each CreateExcelCell and new ExcelCellData call into the AppendChild or Add call, and drop the redundant namespace prefixes. I considered a loop over a column-letter array paired with values. It doesn't fit well: the columns pull different properties, and column D is conditional, so an array would hide the structure more than it helps. One line per column keeps the mapping from letter to property easy to read.

Behaviour has to stay identical. Calls still run in the same order, so cells are appended A, B, C and then D. The IsAppSetting == false condition is unchanged, and the same rowIndex and excelCellStyle are passed. The ExcelCellData arguments keep the same row and column indices and the same celA/celB references. For the shortened type names, I need the build to confirm that InlineString, Text and SpaceProcessingModeValues resolve to the OpenXml types. Text in particular could be ambiguous if another namespace imported by the file defines a Text type. The Space = Preserve setting has to stay, so leading and trailing whitespace in cell text survives.

I'll apply the same treatment across the other export class so the style is consistent. A test, if one exists, should export sample RuleData both with and without IsAppSetting. It should check that rows have three or four cells with the correct references and inline text, including preserved spaces, and that key/value sheets produce A/B pairs on successive rows.